When a project is made localizable and UI languages are chosen, the designer writes a StandardUI_<culture>.wxl file for each language plus a neutral one. Today these files are put together string by string from whatever the resources enumerate for that culture. The order of the entries is not fixed, and there is no per-string fallback to the neutral text. We want each generated .wxl to be the complete, well-formed localization document for its culture, with the neutral document used for unsupported cultures. Each file must carry the right Culture and Language values, so the localized builds and transforms come out correctly.

AddStandardUILocProjectItem currently builds a WixLocalization element from scratch. It picks the namespace from wixNamespace, or falls back to the localization namespace for v3 or an empty value. It sets Culture only when the culture is not invariant and always sets Language. It then fills in one String element per entry in the ResourceSet from UIMultiLangResources.ResourceManager.GetResourceSet. That enumeration yields only the entries of the first set found, in no defined order, with no per-key fallback. The output depends on how the resources happen to be split up rather than on a curated document.

My plan is to keep each culture's standard UI localization as one whole .wxl document in the resources under a single key, Strings_neutral. I load it with ResourceManager.GetString, which does the culture-to-neutral fallback for me. I pass the culture when isSupported and the invariant culture otherwise. Then I stamp Culture and Language on the document element before saving. I prefer this to patching the enumeration loop because the stored document fixes the content and layout, and the fallback happens at document level. A consequence is that Culture is now always written, as an empty string for the invariant culture. Also, wixNamespace no longer shapes the output, because the stored document brings its own namespace. I still need to check the callers and the v4 case for that.

The resources need the Strings_neutral entry for the neutral culture and for each supported culture. A test should enable localization, set Languages to 1031 and 1036, and check several things: the .wixproj records both languages and includes StandardUI_de-DE.wxl and StandardUI_fr-FR.wxl, each file's Culture matches, StandardUI_neutral.wxl exists, the saved source lists Languages "0,1031,1036", and no messages are raised.